In the repair evaluation grid, right-clicking a row header (the cell left of the first column) throws an exception instead of selecting that row and opening the context menu. Right-clicking anywhere on a data row, header included, should select it and show the menu.

The right-click handler clears the selection, marks the clicked row as selected, and then sets dtgv.CurrentCell to Cells[e.ColumnIndex] of that row. After that it reads Repair_Evaluate_ID and Usual_Repair_ID from the selected row into EvaluateEditID and RepairEditID and shows contextMenuStrip1 at the mouse position. When the click lands on the row header, e.ColumnIndex is -1. Indexing Cells with -1 throws before the IDs are read or the menu appears.

I only want to guard the current-cell assignment with e.ColumnIndex >= 0 and leave the rest as it is. The ID lookups use SelectedRows[0] and named columns, not the current cell, so they still work when the click is on the header. I could pick some fallback cell for header clicks, but that is not needed: with the guard, the current cell simply stays where it was. A test should right-click a row header and check that no exception occurs, that the row is selected, that both IDs come from that row, and that the menu appears. It should also check that a normal cell click still moves the current cell.